When the mount answers a position query with nothing, the telescope driver still reports a position. Altitude comes back as 13 degrees, Azimuth as 12, Declination as 11, Right Ascension as 10 hours plus the RA offset, and the target coordinates as 0. Clients have no way to tell these made-up values from real ones. Empty replies should instead produce an error. Separately, the two sync capability flags claim sync is supported, but syncing is not implemented. The flags should report that honestly so clients do not offer a sync that then fails.

Each position getter retries its read and falls back to a constant when every reply is empty. Altitude and Azimuth return literal numbers. Declination and RightAscension overwrite the empty string with "11" or "10" and parse it, so RA even gets the adjustment applied on top. TargetDeclination and TargetRightAscension return 0. Those values look exactly like genuine readings, and 0 is a perfectly plausible declination, so the fallback hides the failure from every caller.

I'll replace each fallback with a thrown ASCOM.InvalidValueException that names the missing quantity. A plain DriverException or NotImplemented would be wrong: the property is implemented and the link works, there is just no value. Returning NaN would still slip through arithmetic unnoticed. For RightAscension the throw sits where the placeholder used to be, so it comes before the logging and before mRAAdjust is applied.

Azimuth differs: its read sits inside a try whose catch rethrows as a plain Exception. My throw lands in that catch too, so callers see the wrapped exception, not InvalidValueException. That matches the existing comment and keeps Azimuth consistent with how its serial failures already surface. I'll update the comment to say so. The other getters throw the specific type directly. In the same file, CanSync and CanSyncAltAz currently return true even though SyncToCoordinates throws MethodNotImplementedException, so both should return false.

A test should connect the driver to a fake device that answers every command with a bare "#". It should assert that RightAscension, Declination and Altitude throw InvalidValueException, and that Azimuth throws a plain Exception with its read-failed message. That depends on an empty "#" reply really reaching the getters as an empty string, which the reply trimming in the serial layer needs to guarantee, so I'll check it. A second test should assert that both sync flags are false while SyncToCoordinates still throws MethodNotImplementedException.